The track test fixture's setup reads heavier than it needs to. Its two comments each spread over two lines to say something simple. The platform table entry is written across several lines and sets a display name that these tests probably never look at. The upgrade-event constant is built apart from the track it feeds. I want the setup and its comments trimmed to the essentials so a reader can see at a glance what the fixture wires together. The tests themselves must keep checking exactly what they check today.

LoadTrack builds the event bus and the HUD that registers the tip hook. It fills CraftPlatformDatabase with a single CraftPlatformData entry where P1 upgrades to P2, and that entry also carries _Name "Bench". It then creates a StringConstant set to "CraftPlatformUpgraded" before the TrackService and TrackProgressSystem exist, injects both into the track with SetField, and calls Load. The storage box upgrade test has a two-line comment about joining the inventory and level systems the way the craft tests do, with each level costing one more of the base material.

None of this is wrong, but it is noisier than the point it makes. I'll fold each comment into one line. The track comment keeps the bus, the tip hook and the P1-to-P2 upgrade. The storage box comment names Wood as the material, and I should confirm that the level cost data really uses Wood. I'll collapse the platform list into a one-line initializer with only _Platformid and _Upgradeplatformid. I'll also create upgradeEvent right before it is injected into the track, so building it and handing it over sit together.

Dropping _Name is the only edit that could change behaviour. Before I do it, I'll search the track system, the tip hook and the assertions for any read of the platform name, because the tip text might format it. If nothing reads it, the fixture is equivalent. Moving the StringConstant creation is harmless because nothing uses it until SetField and Load. No new test is needed; the existing assertions, such as IsFinished and CheckIsTrackingSkill, should pass unchanged.